The data-access methods that build the goods counts and pending quantities wrap every query result in an explicit DataTable cast, even though the first table of the query result is already a DataTable. The same pattern repeats across every branch, adds noise to long methods full of SQL strings, and suggests a type conversion that never happens. The wanted outcome is cleaner code with identical behaviour: the same queries run, the same tables come back, and GoodsNumber, FUnsendQty and ReceiveQty are filled exactly as before. This is part of a broader readability pass over the DAL.

Every branch of these methods follows the same shape. It builds a SQL string in a StringBuilder, runs it through stock.Query, takes Tables[0], and assigns that to dt, dtCount, dtQty or dtConfig. Each assignment carries an explicit (DataTable) cast. The first query sets dt to a single count row and adds a GoodsNumber column if it is missing. The later queries overwrite fields of that row from dtCount and dtQty when those return rows. The StockARMode lookup reads dtConfig, but every outcome appends the same query.

The casts do nothing. Indexing Tables on a DataSet already yields a DataTable, so casting it to DataTable is an identity conversion. Another DAL method already writes DataTable dtTable = stock.Query(strSql).Tables[0] with no cast and compiles, which confirms that Query's result gives back a DataTable through Tables[0] without any help. The casts only make the reader wonder whether Query returns something unusual. Repeated in sixteen places inside already dense methods, they are worth removing.

I will only drop the cast and leave each assignment otherwise as it is. I considered pulling the repeated query-then-Tables[0] pattern into a small helper. I also considered restructuring the near-duplicate branches, which differ mainly in the SQL they build and in filters such as strType and KTypeID_. Either would touch control flow and SQL text in code whose behaviour depends on subtle details. Those details include which column index becomes FUnsendQty or ReceiveQty, and the fact that only the first returned row of dtQty is used. A pure cast removal keeps the risk close to zero and matches the rest of this pass, which renames unclear locals in other DAL files without changing logic.

There are no real edge cases. Removing an identity cast changes neither the compiled types nor the runtime behaviour. An empty result still yields a table with zero rows, so the Rows.Count > 0 guards behave exactly as before. When dtQty has no rows, the two columns still stay DBNull, and the GoodsNumber column is still added when missing. Any exception from Query, or from indexing Tables[0] on an empty DataSet, surfaces the same way, because no conversion was ever happening there. The declared types of dt, dtCount, dtQty and dtConfig stay DataTable, so nothing downstream sees a different type.

Nothing else has to change for this file. The same cleanup spirit applies elsewhere, which is why other DAL files get clearer local names at the same time. Examples are totalcountsql instead of totalcountsql11, list instead of list9, condition instead of sql, and rows instead of a. Those are separate, equally mechanical edits. I should still sweep the rest of this file for any remaining (DataTable) casts on Tables[0] so the style is consistent, rather than leaving a mix.

For verification, the main guarantee is that the project compiles with no new warnings and that the produced tables are unchanged. A useful test runs each branch against a fixed dataset and pins down the values that come out. The GoodsNumber column, when present, should be overwritten from dtCount when dtCount has rows. FUnsendQty and ReceiveQty should come from columns 0 and 1 of the first dtQty row. With empty result sets, those fields should stay DBNull. Comparing that output before and after the edit should show exact equality.